When a database script is read-only and checked in to SourceSafe, generation should check it out and rewrite it, as it already does for the data classes. It does not when the Database Path is in the form Project Properties fills in from the database project: the project folder followed by "\Create Scripts", which can leave "/" and "\" mixed in one path. The script's source-control path then comes out wrong, so the checkout misses. This should work for both the "One File" and "One File Per Table/View" formats. It matters because that is the path most users end up with.

Today the "One File" branch in Project and the "One File Per Table/View" branch in Table build the script's source-control path the same way. They take the script path, remove the database project folder from it, and only then turn backslashes into slashes. The folder removed is ProjectSrc up to and including its last "\" or "/". Replace is a plain string match. So the folder is stripped only if the script path spells it with exactly the same separators as ProjectSrc.

That assumption fails for the path Project Properties produces. The OutputPath is the project folder with "\Create Scripts" after it. If the folder part uses "/" where ProjectSrc uses "\", or the other way round, nothing is stripped. The SourceSafe project then gets the whole absolute path appended after SourceControl.Project. Save is handed a source-control name that does not exist, and the read-only script is never checked out.

The fix I want is to normalise both sides before comparing. I turn "\" into "/" in the script path and in the ProjectSrc folder prefix, then remove the prefix. The separators then agree however either string was written, and the result is already slash-separated. I considered a real relative-path computation through Path or Uri. But the existing expression already shows the intent, and both call sites share it. Changing the order of the Replace calls in both places keeps them alike and needs no new helper. I also update the comments so they describe the new order. Replace still matches case-sensitively and removes every occurrence, not only the leading one. I keep that as it is for now, but a folder name that differs only in case would still miss, and that probably deserves a look later.

The test is the main other piece. The current one runs only "One Stored Procedure Per File" and checks only Customer.vb under a Data project. In that format ScriptPath is set to "", so it probably never reaches these Save calls. I turn it into a theory over "One File" with Sample.sql and "One File Per Table/View" with Customers.sql. The test sets OutputPath to Me.Folder & "/Sample\Create Scripts" to reproduce the mixed separators. It builds a fake SourceSafe store for two projects in a loop. One is Data with Data.vbproj and Customer.vb. The other is Sample with Sample.dbp and the script under "Create Scripts". Each gets an mssccprj.scc, a checked-in copy and a read-only working file.

The test must pin down three things for the script, as it already does for Customer.vb. First, the store's checkouts.txt for "data/Sample/Create Scripts/<script>" exists and records the current user in its first field. Second, the working script is no longer read-only. Third, the script was actually rewritten. Here I assert that Procedures on it falls between 5 and SampleProcedures, rather than matching an exact count. That allows for the per-table file holding only Customers' procedures.

Creating the vss folder through Directory.CreateDirectory(vss).FullName also lets me drop the separate directory creation that the old test relied on. The existing Customer.vb assertions stay unchanged, so the data-class path keeps its coverage under both formats.